The routine that reorders a mixed Hebrew/Latin line for display costs far more than it should. Every Hebrew letter becomes its own substring and list entry, and a long stretch of spaces or punctuation after Latin text is rescanned once for every character in it. Lines are probably reformatted often, so this creates garbage and wasted work. I want the reordering to take one linear pass with no per-run allocations. The visible result must not change: Hebrew reads right to left, numbers and Latin stay as written, and neutral characters between two Latin characters stay with them.

Today `DisplayOrder` builds a list of (substring, direction) runs and then emits them in reverse, reversing the right-to-left ones character by character. The run loop stops a right-to-left run at any Hebrew character, so each Hebrew letter starts a new run and a new `Substring`. When a left-to-right run meets a neutral character, it scans ahead to the end of the neutral stretch to decide whether Latin follows, and it repeats that scan for every neutral in the stretch. That is quadratic in the length of the stretch. The output is right, but the cost is not.

My plan is to decide the direction of each character first, in a `bool[]`. Hebrew and other non-left-to-right characters start as right-to-left. Then I walk each maximal neutral stretch once. It reads left to right only if the character just before it and the character just after it are both left-to-right; otherwise it is right-to-left. This matches the old rule. A neutral stretch at the start of the line, at the end, or touching Hebrew goes with the right-to-left side. After that I walk backward over maximal runs of equal direction and append each one to the `StringBuilder`, reversed or as is. A right-to-left run that spans several Hebrew letters and neutrals is reversed whole, which equals the old reversed sequence of one-letter runs. Left-to-right runs are appended with the `Append(string, int, int)` overload, so no substrings are created. With the list gone, the `System.Collections.Generic` import can go too. I keep the doc comment but word it per character.

Edge cases to check are an empty line (the loops must not run), a line of only neutrals, and neutrals at either end next to Latin. A test should compare output for mixed lines such as Hebrew then Latin words with spaces, Latin, punctuation, Latin, digits inside Hebrew, and leading or trailing punctuation. The expected strings should be what the current code produces, since the point is identical output.